When the draft surveys are all deleted and the draft list is reloaded, it still claims drafts are available and never shows the "no draft survey" message. The rework list has the same stale flag. Reloading an emptied list should report that there is nothing there.

Today the load methods set DraftSurveyAvailable and ReworkSurveyAvailable to true only inside the branch where LastOrDefault returns a survey. On an empty result the flag keeps whatever value it had, as the existing comment says. After a first load with data, a later reload of an empty list keeps the "available" message, and MessageOnNoDraftSurvey probably never turns on. My fix is to assign the flag from entry != null on every load. Resetting it to false at the top of the method would also work, but it could briefly flip the bound message during loading. The IsLastEntry marking stays inside the null check. I update the comment to match and apply the same change to the rework list.

The test goes in the existing drafts scenario, after the two drafts have loaded and the available message is showing. It deletes every Survey whose StatusCode is Draft straight from the database and calls LoadView again. Then it waits until MessageOnNoDraftSurvey is true and MessageOnDraftSurveysAvailable is false. That pins down the stale-flag case exactly. The rework assertions then go on as before.